Two game tests check too little. The two-player test steps player two backward but never proves that forward input moves it ahead again. The cannon spawn test fires the cannon without first fixing where the player stands. Each test should pin down the behaviour it claims.

In the two-player test, player two holds NumPad5 for 20 frames, and I assert that the motion along `two.Direction` falls below -50. The test then holds NumPad8 for 20 frames and asserts nothing about player two's motion. It checks that player one hasn't moved. If forward input broke, the test would still pass. I want to take a fresh `from` after the backward move, hold NumPad8 for 40 frames, and assert that the dot product along `two.Direction` is positive. I choose 40 frames, not 20, probably to give the player time to stop backing up and start moving forward. I keep the threshold at only greater than zero so the assertion doesn't depend on exact speed.

In the cannon test, the player's position when the cannon takes damage is whatever it was after 200 frames. That probably affects whether spawning from the cannon happens. So before `TakeDamage`, I place the first player of `NoZombies(g)` at `Opening(start) * 150`. This uses the same helpers the file already has, so the check on the "Fromcannon1" spawn point runs from a known position.